The staff and plane status enums are being renamed to a new vocabulary for the ghost and destroyed states. The flight attendant staff code still refers to the old ghost member name, so it no longer compiles against the renamed enum. It needs to follow the rename so that listing, ghost lookup and plane removal for flight attendants keep filtering on the same statuses as before.

The flight attendant model builds three SQL strings with EStaffPilotStatus.Ghosted cast to int. The active-staff listing and RemovePlaneToAllStaffFA use "status <" that value. GetGhostedSaffFA uses "status =". With the member renamed to Ghost, these references break the build. The hangar code has the same problem with EPlaneStatus, where Destroyed becomes Crashed and Ghosted becomes Ghost. So the fix is a mechanical rename at each use site. I am not adding string literals or raw numbers in its place, because the enum cast keeps the query tied to a single definition.

The real risk is semantic, not syntactic. The "<" comparison assumes Ghost sits numerically above every active status, and the "=" lookup assumes the stored integer did not move. I still need to confirm that the rename leaves Ghost's underlying value the same. If it does not, existing database rows would be misclassified and no compiler error would show it. It is unclear why flight attendants use the pilot status enum rather than one of their own. I leave that as it is, and I also keep the misspelled method name GetGhostedSaffFA so callers don't break. A test should seed attendants with active and ghost statuses and check that each query returns the same rows it did before.